Assigning a new group ID for a product type picks the smallest existing GroupId in the current group and adds one. Once a type has more than one group, that number can already be in use, so new groups collide with existing ones. Also, a later statement that targets a product type's groups ignores the current group code, so it can affect other groups' rows. Both should stay within the current group and yield unique IDs.

GetGroupId runs an aggregate over ProductGroupMaster for the given productType, with the current group code passed as a parameter, and returns MIN(GroupId) plus one. With stored IDs 1, 2 and 3, it returns 2, which is already taken. The intent is plainly "next free number", so the aggregate should be MAX. The NULL case stays as it is: an aggregate without GROUP BY still yields one row, and DBService.GetInt decides what an empty type gives. I keep the MinGroupId alias so the GetInt call does not change, even though the name no longer fits. I fix the comments to say largest and MAX. Computing the next ID from a count, or looping to find a gap, would be less direct and would differ after deletions. MAX+1 is the simplest correct choice.

The DML statement near the end of the file adds a GroupId condition when productType and groupId are both positive, but it never restricts by group code. When productType > 0, I add "groupcode = @GroupCode" and bind NMService.isGroupId, matching how GetGroupId scopes its lookup. The parameter has to be added in the same order as it appears in the SQL, since OleDb binds by position. A test should check that with IDs 1–3 the next ID is 4, and that the statement leaves rows under another group code alone.